When the server rejects the request to recover the original player's stamina, the client still treats the response as a success. It updates local stamina from the response and moves on to the result view with that value. The player should instead see the error, stay on the confirm view, and keep their local data unchanged.

Right now the response handler casts `service.responseObject`, stores it in `recoverResponseData`, and writes `response.recoveredStamina` into `_data.stamina` without checking `response.status`. `_coAcceptPhase` waits for `RecoverOriginalPlayerStaminaRequest`, then sets `ui2.gaugeAfter` from `recoverResponseData.recoveredStamina` and goes on to the result. When the status is an error, whatever the response holds in `recoveredStamina` probably overwrites the real stamina, and the UI shows a recovery that never happened.

I'll check the status in both places. In the handler, I still store the response so the coroutine can read it. If the status is non-zero, I call `SystemDialogManager.ShowStatusErrorDialog`, casting the status to `Define.ErrorCode.StatusCode`, and return before the local data update. In `_coAcceptPhase`, after the request finishes, I `yield break` on a non-zero status so the confirm view stays up.

Gating only the coroutine would leave local data corrupted. Gating only the handler would still show the result view. A test should cover a non-zero status: `_data.stamina` stays the same, the error dialog appears, and the result view is not shown. A status of 0 should behave as before.